In demo mode, logging in and loading the app data does not work properly. The demo versions of the movement document type query and the received-orders state query report success but return nothing, so callers get no data where they expect some. Demo mode should return usable data: no movement types, and a small set of order states. This lets a demo user get through login and the full data load.

In this communication class, the demo branches for movement document types and for received-order states are stubs. Each sets ls_ZalvonoException.Result to true but never assigns the ref output, urf_ResultValueOfMovementDocument_TypeData or urf_ResultValueOfOrdersReceivedStateData. The caller sees success but receives whatever the ref held before, probably null. Code that reads .data further on during AppDataLoad then has nothing to work with. I could change the callers to treat a null result as empty. But other demo methods probably already fill their local result and hand it back, so the better fix is to make these two behave the same way.

For movement types I set data to a fresh MovementDocumentTypeData and assign the local to the ref. Whether an unset Items list inside it is handled downstream still needs a look. For order states I set result to true and return three states: new, in progress and done, numbered 1 to 3, each with a colour. A test should log in with the demo PIN, run AppDataLoad, and check that it succeeds with IsLogin and IsAppDataLoad set and the last loading step reported as 8.